The in-game scene built for the tests lacks two behaviours the shipped game has. First, on tall (18:9-style) screens the HUD keeps its normal layout. The start and end panels, active power-ups, griffin meter, pause and coins group, and the boss-rush timer should be rearranged and shrunk to fit, and the hero should start lower. Second, the boss-rush panel's MAP button can be tapped while the rewards bar is still filling and before the rank badge has appeared. That lets the player skip the reward sequence. Both should match the real game so the tests cover them.

Right now the game scene builder wires the HUD pieces together and does nothing else with them. Nothing in the scene responds to screen aspect, so the tall-screen layout code never has anything to act on. The boss-rush panel's MAP button is a plain button stored as the panel's `_closeButton` with `panel.ToMap` as its handler. Nothing holds it back while the rewards animation runs.

For the tall layout I'll put `InGameResizeTo_18_9_CS` on the HUD and point it at the transforms it moves. Those are PanelStart, the end panel, the power-ups holder, the "GriffonMeter" found under the HUD, and the pause/coins holder. The boss-rush timer is built earlier than the resize component is added, so at that point I'll set its `_timerBossRush` through `s.Hud.GetComponent`. That only works if the component is already on the HUD by then. I still need to check the order inside the builder and make sure the HUD gets the component before the boss-rush section runs, or the lookup comes back null. The Upgrades panel and the map menu get matching tall-screen components.

For the MAP lock I'll keep the button as the panel's `_closeButton` and add `BossRush_PanelCLoseButton_CS`, from the DailyReward namespace, onto the same object. It gets the panel's rewards bar and rank badge, the same references the feedback component already uses. Keeping the lock on the button itself is simpler than adding gating logic to `BossRushPanel_InGame_CS`. The component probably toggles `interactable` by watching those two objects.

The boss-rush test should check that the MAP button is not interactable a few seconds after the boss is defeated, while the bar is still animating. After a few more seconds it should be interactable, and then the tap should go through as before. A separate test sets `Screen.height` tall and enters a level. It checks the tall-screen flag, that the hero starts a little below the -3 the scene places it at, and that PanelStart is scaled down. It also has to run without errors, which means every referenced transform must exist.